The add-drive-bay page of the wireframe wizard still addresses its advanced size panel through the old ADVANCED_PAGES enum, both when reading and setting the advanced size and when asking the wizard which advanced panel to show. The wizard's advanced panels are being reorganised: a numeric position panel for the confirmation page is joining, and the stack-type checks elsewhere are moving to STACK_TYPE. This page needs to keep finding and showing the same size panel under the new scheme. In advanced mode the user should still see and edit the drive bay size exactly as before.

Today this page touches the advanced size panel in three places. When committing the page, if checkBoxAdvancedMode is checked, it casts AdvancedControls[(int)ADVANCED_PAGES.ADD_PAGE_1] to WireframeAdvancedSize and stores GetSize() into NewDriveBaySizeAdv. On page setup it calls SetAdvancedControl(ADVANCED_PAGES.ADD_PAGE_1). When the combo box selection changes in advanced mode, it pushes the chosen size into the same control through SetSize. All three key the panel by page position. That keying breaks down now that the wizard is getting more than one kind of advanced panel, such as the numeric position panel that goes with the confirmation page.

I will index everything by which panel it is, using WizardAdvControl.ADVSIZE. I will cast it to int for the AdvancedControls lookup, and also for SetAdvancedControl, which as I am rewriting it takes an int rather than the old enum. Keeping ADD_PAGE_1 and simply adding more page entries would tie the numeric panel to page numbers too, and the remove page is arriving as well. So I will drop it rather than extend it. The cast is only correct if AdvancedControls is filled in the same order as the values of WizardAdvControl. I still need to check that in the wizard form, and also that ADVANCED_PAGES is gone or no longer used anywhere else.

Behaviour on this page should not change. A test should open the add page in advanced mode, change the drive bay type in the combo box, and confirm that the size panel shows the new size. It should then commit the page and confirm that NewDriveBaySizeAdv matches the panel's value. With advanced mode off, committing must leave NewDriveBaySizeAdv untouched.